The loading code picks each balance-adjustment row by comparing balance_type against the bare numbers 1, 2, 3 and 4. The only thing that says which number means normal, infinity, PvP or legion is a nearby comment. A reader has to trust that comment, and a typo in a number would quietly load the wrong mode's balance. The lookups should name the mode they want, so the mapping is clear and checked, and behaviour stays exactly as it is now.

Right now LoadingState does four FirstOrDefault lookups over gameData.balance_adjustment. Each one matches balance_type against a literal, and the result fills normalData, PvpData, InfinityData or legionData on GameMain.instance if a row is found. The order in the code is 1, 3, 2, 4, while the comment lists them as 1 normal, 2 infinity, 3 PvP, 4 legion. That mismatch in order is exactly where a wrong literal could slip in without anyone noticing. The fix is to compare against a BalanceTypes enum value, cast to int, because balance_type is numeric data from the table. The enum has to exist with Normal, Infinity, Pvp and Legion set to 1, 2, 3 and 4. I still need to confirm that, because nothing else in this file changes. I could change the data field itself to the enum type. But that would affect deserialization and every other reader of balance_adjustment, so a cast at the comparison is the smaller step. The null handling does not change: a missing row still leaves the previous GameMain value alone. I keep the comment, since it documents that behaviour.

Other places probably compare balance_type against literals too, and they are worth a search. A test should load data that has one row per type with distinct values. It should check that each row lands in the matching GameMain field, and that a missing type leaves its field unchanged.